The kiosk alacarte test picks tomorrow from the day list but never checks how many days the kiosk offers. It should pin down that the list shows exactly today and the next two days, so a change in the offered range gets caught.

The test opens the kiosk alacarte dialog through Ekran.Diyalog and picks the second guest in grid0. It presses pcSag0, then selects the day whose Tarih.Date equals tomorrow in grid1. That selection only shows that tomorrow is somewhere in the list. If the kiosk offered a longer or shorter window, or offered yesterday too, the test would still pass as long as tomorrow appears. I want the size of the offered range checked directly.

Right after pcSag0 and before the selection, I read MainView.RowCount of the grid1 GridControl inside Ekran.Ui on the kiosk form. I assert it is 3, meaning today plus the next two days. I read the row count on the UI thread, the same way the other row-count checks in these tests do. Checking each row's date would be stricter. But the count plus the existing tomorrow selection covers the window cheaply, and no other test code needs to change.